When a pharmacy store autocomplete lookup returns no results, the "No Data Found" list item in the AJAX response is never closed. A second list item is opened instead, so the markup is malformed. The empty-result message should be valid HTML with a properly closed list item, so browsers and any client script that parses it render it consistently.

In three places in PharmacyStore_PharmacyStoreAjaxRequest, the else branch for an empty result builds a fallback list. It appends an opening "<Ul>", then a red "No Data Found" span inside an anchor inside an li, then "</Ul>". The bug is a typo: the li line ends with "<li>" where it should end with "</li>". The output therefore opens a stray empty list item and never closes the first one. Browsers will probably auto-close the items, but that leaves an extra empty li that client-side code may count or style as a selectable entry.

The fix is to change the trailing tag to "</li>" in all three spots. I am keeping the "<Ul>" casing and the surrounding structure as they are to keep the change minimal. I could pull the three copies into a shared helper, but that goes beyond the fix. A test should pin down that the empty-result response contains exactly one li, and that every opening tag has a matching close.